Comments across the snap-in code still carry old bug-tracker references such as "bug #53259", "Fix bug #34776", "fix bug #66826" and "fix bug 24951". The comments point readers to tickets they cannot look up, and several of them hang off the end of code lines where they look like part of the logic. We want these references gone wherever they sit, so that the comments say only what the code does and why. Any explanation a comment carries must stay word for word. The cleanup must not change how the code behaves.

In this file the tracker references sit in two forms. Some are trailing tags on statements: the line that clears `strSGNewSnapInfo` to null, the two `lPrevLUN` comparisons against `nLogLUN` and `nSysLUN`, and the `nDisk == -1` early return. The rest are prefixes on comments that also explain something, such as "add Repeated SYS as white space to list", "Delete log after this error no message box" and "New Snap Info directories path in SMSE-9". The code already has plain comments that explain those branches, for example the one about the log and system disks being added back only when they differ from the first database disk. So the bug numbers add nothing a reader can use.

For the trailing tags I remove the whole `//...` fragment and leave the statement alone. For the prefixed comments I remove only the "fix bug #NNNNN" part and keep the rest exactly, so nothing explanatory is lost. I could rewrite those leftover phrases into clearer English, but that would widen the review and risk changing their meaning. Removing only the numbers keeps the work mechanical. I also keep existing whitespace, including the tab before the comment on `bMovedToUsed`, so that the diff stays small.

Other files have the same kind of references ("bug 139514" in the error handler, and several in the upgrade-jobs parser), and I am cleaning those in the same sweep. Where a comment was nothing but a bug number, as with "Bug 97414", the whole line goes. Nothing executable changes, so there is no behaviour to test. The check is that the project still builds, and that a search of the touched files for "bug" followed by a number finds no matches. A reviewer should confirm that only comment text changed and that every comparison, return and string-format call is byte-identical apart from its trailing comment.